Right now no enemy spritemap label is mapped to a frame, so the extractor's frame drawing refuses every label, even ones whose frame is already known. The Baby Metroid frames that Core already shows should be drawable under their Mother Brain bank labels. So should the empty spritemaps used by Crocomire and Torizo and the blocked Ceres elevator door. Labels whose frame the sources don't give should stay unlisted and keep being refused.

Today `EnemyFrameLabels.Frames` is an empty ordinal dictionary, and its doc comment says the sources list no label's frame yet. `DrawFrame` refuses every label that is missing from the dictionary, so nothing gets drawn. Core now has `BabyMetroidVisualDefinitions.ShownFrames`, which pairs a key with an `EnemyFrameId` for each Baby Metroid frame it shows. I could type those labels out one by one, but building them from `ShownFrames` is better. Each key becomes the label `Bosses.MotherBrain.bank_0F.MetroidFrame{key}`, so the label table can't drift from what Core shows. On top of that I add a collection initializer with the few fixed entries. There are three empty spritemaps, one for Crocomire in bank A9 and two for Torizo in banks 9A and A9, and all three map to `EnemyFrameId.Empty`. `Ceres.bank_B9.ElevatorClosedDoor` maps to `CeresElevatorDoorBlocked`. The comparer stays `StringComparer.Ordinal`, and the comment needs rewriting to match the new contents.

One edge case: the initializer uses the indexer, so a literal label that also came out of the `ShownFrames` projection would quietly overwrite it. The label prefixes differ, so this probably can't happen. Also, `ToDictionary` throws if two shown keys produce the same label. The `Projectiles` map stays empty. A test should check that every `ShownFrames` entry resolves under its formatted label. It should also check the four fixed labels and confirm that an unlisted label is still refused.